The link-quality control test feeds hand-written numbers to the control instead of the link monitor's data from a real login through the business layer. It should run against a unit set up as the link master, with IDUs, Ethernet services and rates. The goal is to test the path the application actually uses.

Today BusinessLogicTests.LoggedIn is sealed. Its parameterless constructor creates the UnitAgent, sets a fixed group of common values (air RX power, sysLocation, the link name and others), starts the unit and then logs in. A test cannot add values of its own before the login reads them. The BraveRo fixture I need has to make the unit the master and give it IDU product data, Ethernet throughput, available rates, remaining rates and trunk costs. Those values have to be set before Start and before the login, so setting them afterwards would be too late.

I'll unseal LoggedIn and add a protected constructor that takes an optional Action<UnitAgent> seed. It runs after the common values are set and before Unit.Start(). The public constructor passes null, so existing users behave exactly as before. I prefer this to copying the whole login setup into a second fixture. Because the seed runs after the common values, it can also override one of them. The new subclass can then seed the rate tables. The old BraveRoTests link-quality test, along with its throughput value on the unit, moves out to the new file.